Several local variables in EggController have names that say nothing about what they hold. Examples are porcellenCount, div2, vec, r1, RotationTime and rValue, and r1 means something different in each of the two places it is used. Anyone reading the shell-trimming, coin-burst, kick-aiming, torque and pooling code has to work out each value's meaning by tracing the arithmetic. I want these locals renamed so each name states its purpose, with no change to gameplay behaviour. This is part of a wider cleanup of unclear local names in other scripts too.

EggController uses throwaway names for a number of locals. When there are more broken egg pieces than MaxNumberOfEggSchells, the code computes porcellenCount. That is the number of excess pieces to destroy from the front of BrokenEggPieces and then remove with RemoveRange. In the coin burst, div2 is half of numOfCoins (20). A vector named vec is built from it to fan the coins out in an arch before AddForce. In the kick-aiming code, r1 is the egg's screen position from WorldToScreenPoint in the tap-to-screen branch. In the AI branch, r1 is instead an angle in degrees toward the opponent. RotationTime is a fraction (delta angle over 180) that scales the 0.2f tween time, not a time itself. In the ground-turn code, vec is a torque, and in TimeStampedPosition.GetInstance, rValue is just the pooled or freshly created instance.

The cost is readability only. A reader cannot tell what porcellenCount means without reading the subtraction. The same r1 being a Vector3 in one branch and a float angle in another invites confusion when someone edits the aiming logic. RotationTime, with its capital letter and "time" name, suggests seconds when it is really a ratio.

I'll rename each local to describe what it holds: excessPieceCount, halfCoinCount, coinDirection, eggScreenPoint, angleToOpponent, rotationFraction, torque and instance. I'm not restructuring anything. The arithmetic, the clamp to 90–270, the Mathf.Pow random jitter, the minus-360 wrap and the iTween hash keys all stay as they are. Extracting helpers, for example for the coin fan, would be a reasonable later step. Doing it here would mix behaviour risk into what should be a pure rename. I'm also leaving public and serialized names like MaxNumberOfEggSchells alone. Renaming a serialized field could break values saved in scenes and prefabs. These are all method locals, so nothing outside the method can reference them.

The edge cases are all about the rename. Each new name must not clash with an existing field or another local in the same scope. "torque" and "instance" are generic, so I need to check the class has no field with either name that I would shadow. If one exists, the compiler would silently pick the local, which is fine for behaviour but confusing to read. Inside the static GetInstance, "instance" must not collide with a static field either. The two r1 uses sit in separate branches, so giving them different names is safe. I also need to replace every occurrence, including the Mathf.Atan2 argument and the +=, -= and Clamp lines on the angle.

The same cleanup is happening in other scripts at the same time. RaceCard, MapManager, and the collision handlers in ParrotBombHandler and DuckTargetObject each rename locals (and MapManager a private static field) in the same spirit, so the naming style should stay consistent across them. Nothing else has to change, because none of these names are visible outside their scope.

No new test really applies, since behaviour is meant to be identical. The checks are that the project compiles and that a quick play session behaves as before. Shell trimming should still cap the piece count, the coins should still burst in the same arch, tap and swipe aiming should still rotate the egg, and the AI kick angle should stay within the clamp. Pooled TimeStampedPosition objects should still come back with the new timestamp and position set.